Parsing a control's markup attributes crashes on ordinary input. It fails when a style value itself contains a colon, such as a URL in a background image. It also fails on a declaration that has no value, or on an attribute whose value is null. These cases should be tolerated so the control still renders.

When the attribute is "style", the code splits the text on ';' and then splits each declaration on ':' with RemoveEmptyEntries. It then reads keyAndValue[0] and keyAndValue[1]. A declaration like "background:url(http://x)" becomes more than two pieces, so the value gets cut off at the second colon. A fragment with no colon, or with an empty value, yields a single piece, and reading index 1 throws. I'll cap the split at two so everything after the first colon stays in the value. I'll also store the entry only when there are exactly two parts, which silently skips malformed fragments instead of throwing.

For every other attribute, the code calls attribute.Value.ToString(), which throws if Value is null. Falling back to String.Empty keeps the attribute present rather than dropping it. Tests should cover a style value containing a colon, a bare "color" fragment, "color:" with nothing after it, and a null attribute value.